Several DataLayer repository files carry using directives for namespaces they never reference. The noise triggers IDE and analyzer warnings, clutters the headers, and hides which dependencies each file really uses. Each file should import only the namespaces it needs, and build and behavior should stay unchanged.

This file imports DataLayer.Dtos.AdminDtos.AdminProfileDto, EzPrms.Configurations and Newtonsoft.Json.Linq. As far as I can tell, nothing in its body uses a type from any of them. They look like boilerplate that was copied across the repository classes, because many sibling repository files open with almost the same block of usings. I'll remove these three and keep EzPrms.Models, EzPrms.Models.PrmsPrmsDbContext, DataLayer.Utils and the object-storage and finalized-document namespaces, since the code probably depends on those.

I don't want to blindly strip the same set from every file. In some siblings EzPrms.Configurations or Newtonsoft.Json.Linq is still needed, so each file needs its own check through the compiler or IDE "unused using" diagnostics. Extension methods such as JToken helpers or EF Core's async extensions can make a namespace look unused when it isn't, so I'll confirm against a real build. No runtime behavior changes. The useful test is that the solution compiles cleanly with fewer warnings and the existing tests still pass.